The text dump of the UI that the test harness's "show" command produces leaves out two things tests need. It does not say how many stars a level-select button shows, so a test has to reach into the section-select object's button array to check stars. It also does not say whether a shop item is owned. Both should appear in the dump so tests can assert on what the player actually sees.

The Shell dump walks game objects and writes one line per widget. A UIStateToggleBtn prints as "<name state N>" using only StateNum. A Star component on the same object holds StarNum, but the dump ignores it, which is why LevelTests reads ButSpe[2].StarNum directly. For toggle buttons that carry a Star, I'll add " stars N" to that same line, inside the angle brackets. Buttons without a Star keep their current format. Existing assertions like "<SectionBut_03 state 0>" must change to include "stars 0", and the BattleTests check for SectionBut_02 can match on a prefix, since its star count varies.

For ownership, the shop seems to mark an owned item with a child object named "Have" whose SimpleSprite is shown when the item is owned. I'll print "(owned)" when that sprite's alpha is above zero. This check assumes every "Have" object has a SimpleSprite, and that still needs a look, because a missing one would throw. The tests should pin down the star counts on section buttons and that "(owned)" appears after a purchase.